The UI tests pick a folder in the ChooseFolder tree with a clumsy expression that looks the node up twice and assigns it as its own tree view's selected node. This repeats in several tests and in the shared helper that chooses a folder and presses OK. Selecting a folder by its path should be one readable step that acts like a user's click on it, so the tests are easier to read and maintain.

Today each test that needs a folder selected calls Ui.Node(picker, path) to get the TreeNode, then calls Ui.Node again with the same path just to assign that node to its TreeView.SelectedNode. This happens for "Test\\Calendar\\Projects", "Test\\Tasks" and "Test\\Calendar" in the tests, and also inside the Ui helper that answers a dialog by selecting a path and clicking btnOK. Besides the noise, the tree is searched twice for every selection, and the intent, simulating a click on a folder, is buried in the expression.

I want a small static helper on Ui, taking the dialog Control and the full path, that looks the node up once into a local and sets node.TreeView.SelectedNode = node. The existing OK-answering helper then calls it, and the three test call sites switch to it, keeping their surrounding steps (reading txtOne, checking ImageKey, clicking btndeleteEmail or btnNewFolder) unchanged. I keep it a thin wrapper over Node instead of raising events by hand, because setting SelectedNode is what these tests already rely on to drive the picker's selection handling. Behaviour should be identical, so the existing tests are the check: they must pass unchanged in what they assert, e.g. the text shown in txtOne after selecting Projects and the Calendar node's icon.